On the island, the butterfly that comes over a flower bed never reports where it is on the screen, so a player-driven test cannot find it and touch it. The butterfly should announce its screen position the way the cat food and moles will. It should also appear over one of the island's actual flower beds.

Right now the butterfly setup tags the object, sizes its BoxCollider, sets m_Collider and hands the butterfly to the AnimalController's m_Butterfly. Nothing tells the outside world where the butterfly lands. The new ScreenPlace component logs "the <what> is at x y" once the camera settles, with m_What as the <what>. So I name this one "butterfly", matching "cat food" and the mole's name. I'm also fairly sure AnimalController wants a place to spawn the butterfly. Its m_FlowerBedBox has no value yet. I point it at the island's "FlowerBedBox" child, which holds the flower beds and is probably the same box GameController uses, rather than choosing one bed by hand.

Some things still need checking. The butterfly prefab has to carry a ScreenPlace, or the GetComponent call returns null. AnimalController needs an m_FlowerBedBox field, and the island needs a "FlowerBedBox" child, or Find returns null and the field stays empty. A test should confirm that the "[start] the butterfly is at" line appears and that touching that point reaches the butterfly.